The person lists for head, body, flesh and legs sometimes never load. On Windows and WP7 the storage device is picked immediately when we prompt, so the "device selected" notification can fire before anything is listening and the load is silently skipped. Lines in the save file that have trailing or doubled commas also produce blank entries in the part lists. Loading should run reliably on every platform, skip empty entries, and let the rest of the game know when the lists are ready.

Right now the setup code calls device.PromptForDevice() and only afterwards subscribes Device_DeviceSelected to DeviceSelected. The comment next to the prompt says that on Windows/WP7 the DeviceSelected handler is called instantly. So on those platforms the event is raised while no handler is attached, and the person lists are never read. The fix is to move the subscription above the prompt call. I prefer that to calling the load method by hand after prompting, because a manual call would run the load twice on the 360, where selection is asynchronous. Both the canceled and disconnected handlers are already attached before the prompt, so this matches them.

Inside Device_DeviceSelected, each of the four lines per person goes through tempstr.Split(','). A trailing comma or an empty field turns into an empty string in PersonHeadList, PersonBodyList, PersonFleshList or PersonLegList, and anything that later picks a random part could land on "". Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. One edge case: if a whole line is empty, the list for that person becomes empty rather than holding one blank string, so code that indexes into it may need a look.

Because loading is asynchronous on the 360, other code needs a way to know the lists are filled. I will set a LoadComplete flag once the read loop finishes. That field has to exist on the class, and callers should probably check it before they use the lists. A test should confirm three things: the lists fill when selection happens synchronously, input like "a,,b," gives exactly two entries, and LoadComplete becomes true only after the loop ends.